The asset bundle download callbacks in AssetController, and the gaze timer update in HotspotVRButton, copy values into throwaway local variables before using them. This makes simple code harder to read. Tidy it up so each handler says directly what it does, with no change in behaviour.

In OnMainAssetBundleDownloadComplete, downloadedBundle is copied into specificBundle, its name is read into a local called name, and the dictionary entry is stored under that key. The value stored is lastDownloadedAssetBundle, which was just set to the same bundle. OnUpdateAssetBundleDownloadComplete copies the bundle into specificBundle and only then assigns it to lastUsedSpecificBundle. None of these locals adds meaning. The local called name is the worst case, because inside a MonoBehaviour it hides the component's own name property. In HotspotVRButton.UpdateGazeTimer, Time.deltaTime goes into a local before it is added to timer.

I will inline each of these: index the dictionary directly with downloadedBundle.name, and assign downloadedBundle and Time.deltaTime directly. I will keep lastDownloadedAssetBundle as the stored value, as it is today, and leave the order of the statements alone. Behaviour stays the same, including the case where downloadedBundle is null, which throws at the same point as before. Existing tests should still pass. A useful check is that after the main callback runs, the dictionary maps the bundle's name to that bundle.